In the actors menu, changing the guard range of a gang gives no visual feedback. The player cannot see where the range reaches while adjusting it. A marker should appear at the gang's position while the range changes, then disappear on its own after a short while.

Right now, pressing Right on "Guard Range" under "Gangs" changes the value, but nothing draws in the world. Other list changes in actorMenu already run through a chain of OnListChange handlers. I want one more handler on that same event that puts a VerticalCylinder marker at the gang's position and keeps it up for a limited time. I will not show it permanently, because a marker that never goes away would clutter the mission editor. The exact wiring still needs a look: OnListChange6 and several handlers numbered 65 to 69 get subscribed, and I should check which of them draws the marker and which expires it.

For the test, I am extending the existing task-list test in Part5Tests rather than writing a new one, and renaming it to match. It goes to Gangs, steps into the gang, goes to Guard Range and presses Right. It then asserts the screen shows "marker: VerticalCylinder at 100,215,30". After 160 ticks it asserts that no "marker:" text remains. This pins down both that the marker appears and that it goes away by itself.